When two or more rooms close between refreshes of the multiplayer room list, the list still shows a room that no longer exists. This happens on both the Wi-Fi and the online list. After a refresh, the list should show only the rooms that are still open, so players do not try to join a room that is gone.

After a refresh, MultiMain reuses the existing rows under m_ListGridRoot and then trims the extra ones. It does this with a loop that advances i up to cCount and destroys GetChild(i) each time. NGUITools.Destroy probably detaches the child from the grid at once, so the later children shift down one index. Because i still goes up, every other leftover row is skipped. With one room closing this goes unnoticed. With two rooms closing, one stale row survives. The same loop exists in both the Wi-Fi and the online refresh paths, so both need the fix.

I'll keep the index fixed and count cCount down instead, so GetChild(i) always takes the next leftover row. Walking the children from the end backwards would also work, but this is the smaller change to the same two loops.

The test should cover both paths. It should use three rooms and close the last two at once, then check three things: row 1 goes away, row 0 still shows host "0", and no exceptions are raised.